The hub service's request and response handling is hard to follow. Its three static mutexes have numbered names that say nothing about which handler they guard. One local that holds an exit hour has a meaningless name. The register type is compared against a bare 0 in two places, in assistance creation and in working out the next register type from the device log, so a reader cannot tell which direction 0 means. I want names and comparisons that explain themselves, with exactly the same runtime behaviour, so the attendance logic can be maintained safely.

Three static Mutex fields guard the worker handlers, and their names hide what they protect. mutex3 serialises ProcessQuickPassResponseTh, mutex4 serialises ProcessThresholdChangeResponseTh, and mutex2 serialises ProcessResponseTh. Two of them are declared just above a different method than the one that uses them: mutex3 sits above ProcessClientRequestTh, and mutex4 sits above the quick-pass handler. Anyone reading top to bottom is likely to pair each lock with the wrong handler. Renaming them quickPassMutex, thresholdMutex and responseMutex makes each pairing obvious wherever the name appears. I keep each field where it is declared, because moving them adds churn and buys nothing once the names carry the meaning.

The magic number is the more important readability problem. AddAssistance branches on person.RegType == 0, and the log-scanning code flips the last entry's type with type.Equals(0) ? RegisterType.Outgoing : RegisterType.Incoming. The reader has to know that 0 means an incoming registration. The same block already logs with Utils.GetEnumDescription(RegisterType.Incoming), so the enum exists and is the natural vocabulary. I compare against (int)RegisterType.Incoming in both places. This only preserves behaviour if Incoming's underlying value is 0. I have to check the RegisterType declaration before relying on it. If Incoming is not 0, these comparisons change meaning and I would use whichever member is 0 instead.

In the log branch I also drop the (int) cast on the RegType read from the last log entry. The comparison against person.RegType and the way the value lands in an int suggest RegType is already an int, so the cast is redundant. I still need to confirm the property type on the log entry class compiles without the cast. If it is an enum or a byte, I keep a conversion.

The local time2, passed as the final argument to dataController.UpdateOutgoingAssistance, becomes exitHour. It is always 0 here, and the new name only says what the parameter represents. I should glance at the UpdateOutgoingAssistance signature to make sure "hour" really matches that parameter's meaning, so the name doesn't mislead.

Nothing else has to change. The fields are private statics used only by these handlers, so the renames are local. The WaitOne and ReleaseMutex pairs stay structurally the same, and only the identifiers differ. I am deliberately not changing any locking or error-handling behaviour in this pass, so the handlers run exactly as before.

For tests, the behaviour to pin down is the register-type decision. If the latest log entry by date is an incoming registration, the next type must be Outgoing; otherwise it must be Incoming. Two entries sharing the maximum date should resolve the same way they do now, through FirstOrDefault. In AddAssistance, a person whose RegType is the incoming value with no existing assistance must still take the incoming branch, and any other value must not. Those cases, checked against the enum value, catch any mismatch between the enum and the old literal.